Distance(t) only works when Acceleration opposes Speed. If an object speeds up in its direction of motion, or starts from rest with nonzero Acceleration, the stop-time cap gives a wrong distance (often 0). Both cases should move normally.

In the non-trivial branch, Distance computes a stop time br = (Speed * 100) / (-Acceleration) and returns RawDistance(Math.Min(br, t)), or 0 when br is 0. That only makes sense when the object is braking. If Speed and Acceleration share a sign, br comes out negative, so Math.Min picks the negative br and RawDistance is evaluated at a negative time. If Speed is 0 with any nonzero Acceleration, br is 0 and the method returns 0, so an object starting from rest never moves. The fix is to cap only when the signs oppose. I compare Math.Sign(Speed) with -Math.Sign(Acceleration), which also sends the Speed == 0 case to the uncapped path, and return RawDistance(t) otherwise. This is cleaner than checking for br <= 0, because br == 0 still legitimately means "already stopped" when braking at low speed, where integer truncation toward zero produces it.

I also correct the doc comment and the inline comment so they say the cap and the zero-br rule apply only when decelerating. Tests should keep the documented case (Speed 200, Acceleration -100, t 300 gives 200). They should also check that a same-sign pair, in both the positive and the negative direction, returns RawDistance(t), and that Speed 0 with nonzero Acceleration is nonzero for t > 0.